The generated implementation classes, such as the NiExtraDataController one, refer to the framework's `Main` and to GameInfo types by short names. These lookups are fragile: any other `Main` that comes into scope can make them ambiguous or bind them to the wrong type. Every class should keep resolving to the framework's game info.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(7965)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the short name `Main` is looked up through the enclosing namespaces and through the `using` directives. In this file that includes the whole `NetScriptFramework.GameInfo` namespace. If a type or namespace called `Main` exists in `NetScriptFramework.SkyrimSE.Implementations` or `NetScriptFramework.SkyrimSE`, the call stops pointing at the framework's `Main`. That is probably what is happening, though I still need to confirm which name collides. I will qualify the call as `NetScriptFramework.Main.GameInfo`. I will also replace the whole-namespace import with an alias for `GameTypeInstanceInfo` alone, so that nothing else from that namespace leaks in. A `global::` prefix would be stricter still, but the fully qualified form is enough and keeps the style consistent.

The same qualification is needed in every generated implementation. Many already write `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` change. The type ids must stay exactly as they are: 7965 here, and `0x0f5a` kept in hex where it appears. A full build of the project should confirm this, and a check that `TypeInfos` still returns the info for each class's id would pin down behaviour.